The message-deletion code passes the result of the delete request to a continuation class named `eji`, a name that says nothing about what it does. Anyone reading or debugging deletion has to look the class up. The code should state plainly how the delete result is handled, with behaviour unchanged.

Right now the code builds an async that runs `Messages.deleteMessages(true, new int[] { id })` through `MtProto.Client.Client.Request.executeAsync` on `Messenger.Shared.Client.current`. It then binds the result, either AffectedMessages or a RequestError, to an `FSharpFunc` that returns `FSharpAsync<Unit>`. That binder is a class named `eji`. Since the continuation ends in Unit, it probably does nothing with the result and only ends the async. The comment nearby notes that the result is awaited only when the returned async is started, and that timing is not changing.

I'll give the binder a name that says it ignores the delete result, and rename the class's definition to match. Every other place that uses `eji` has to be updated too, and I still need to check for those. I could replace the class with an inline `FuncConvert` lambda. Keeping a named class keeps the binder's type and how it is constructed exactly as they are, so this is a rename only. A test should check that deleting a message still sends the request and that the async completes when it runs, whether the request succeeds or returns an error.